In the electronic chart screen, each time the picture panel is cleared and rebuilt, the images held by the old picture boxes stay in memory. Paging through or reloading images keeps raising memory use until the app may fail. Those images should be released when their boxes are cleared.

Right now, in two places, the code clears panel1 by walking its Controls collection by index. For each control it calls RemoveAt and then Dispose. Disposing a PictureBox does not dispose the Image it holds. Those bitmaps, probably loaded from files or streams, keep their GDI handles and memory until the finalizer gets to them. Repeated rebuilds therefore leak.

Before disposing each control, I check whether it is a PictureBox with a non-null Image and dispose that image. I use an "as" cast because the panel may also hold other controls such as labels. I'm not adding any separate tracking of images, since reading the image straight from the box is enough. One edge case needs a look: whether the same Image is shared elsewhere, for example assigned to inkPictureタブレットPC表示用. If it is, disposing it here would break that other display. A test should rebuild the panel many times and check that GDI object and memory counts stay steady.